This screen in the Teachers app has several loose ends. Communication rows meant for another student get claimed for the logged-in student whenever that student's ID shows up inside a longer ID: ID 2 matches "12,". Fetching a YouTube video URI blocks the calling thread. A failed HTTP download (404, 500) is saved to disk as if it were the real file. Some early-return paths in the chapter download leave the loading spinner on screen. All of these should behave correctly, without false matches, blocking, corrupt files or a stuck spinner.

The claiming loop picks rows whose `result` contains the StudentId followed by a comma. It uses a plain substring check, so ID 2 matches "5,12," and ID 12 also matches "112,". The fix is to match whole comma-delimited entries. Putting a comma in front of `result` and looking for "," + id + "," anchors the ID at both ends, and it still catches the first entry, which has no leading comma. This is cheaper than splitting on commas. It relies on every entry, including the last, being followed by a comma, as in the comment's "5,12," example. A test should check that ID 12 is claimed from "5,12,", that ID 2 is not claimed from "5,12,", and that ID 5 is claimed from "5,12,".

`YouTube.GetVideoUriAsync(...).Result` blocks inside code that already awaits elsewhere, which suggests the method is async. Blocking there risks a UI-thread deadlock under Xamarin's synchronization context. Awaiting the call fixes this, and the null checks on `video` and `video.Uri` stay as they are.

Both download blocks read the response body without checking the status. An error page therefore gets written through `SaveFileToDisk` and the chapter probably ends up marked as downloaded. Calling `EnsureSuccessStatusCode` turns those responses into exceptions, which I assume the surrounding catch handles; that still needs a look. In the chapter routine, the already-local early return and the `else` branch that returns "" both skip `UserDialogs.Instance.HideLoading()`, so I hide the spinner before each of those returns. Any other exit paths in that routine should be checked for the same problem.